The event override code for the timesheet entry form refers to the shared helper classes TalvilixData and TalvilixGeneral by their short names. Those short names probably no longer resolve reliably from this file after the project's helper layout changed, so the code that filters the sub code and sales code combo boxes and recalculates the base rate is at risk. The references should point unambiguously at the intended helpers, and the behaviour must stay exactly as it is. A comment on the tText3 branch also names the wrong company setting and should match the condition beneath it.

This code makes five helper calls. TalvilixData.MakeStr quotes the chosen main code when it builds the "MainCode = ..." constraint on the tSubCode combo box. It also quotes the sales code in the two "SalesCode = ..." constraints. TalvilixGeneral.NotNull, with TalvilixGeneral.DataTypes.Numeric, turns the original tValue5 units and the original tValue1 into decimals for the base rate calculation. All five use bare class names and depend on whatever namespace imports the file picks up.

The short names are the weak point. The helpers live under Tools.DataIO.TalvilixData and Tools.TalvilixGeneral. If an import is dropped, or if another type with the same short name becomes visible, a bare TalvilixData or TalvilixGeneral either fails to resolve or binds to the wrong type. The sibling files are being moved the same way. The accounting date filter calls Tools.DataIO.TalvilixData.MakeDateTime, the VAT check calls Tools.DataIO.TalvilixData.MakeNum, the month defaults use Tools.CslGeneral, and the postcode check calls Tools.CslGeneral.GetReadableList. So I want this file to follow the same convention.

I could add or adjust an Imports statement, or declare an alias at the top of the file. That is shorter, but it brings back the same dependence on name lookup that causes the trouble, and it would be the only file doing it differently. Fully qualifying each call site is more verbose, but it is explicit and local, and it matches the other files. There are only a handful of call sites, so the noise is small.

Nothing about behaviour should change. The MainCode constraint is still added before GetData. For the sales code, RemoveSqlConstraint still runs before AddSqlConstraint in both the sales code combo box branch and the Text3 branch, so a new code replaces the filter rather than adding to it. In the tValue5 branch, the rate per unit is still computed only when iTsUnits is greater than zero, which also avoids dividing by zero. A non-numeric unit value still sets the result to 0.

While I'm here, I'll fix the comment on the tText3 branch. It says the work type is copied into tSubCode only when the setting is Timesheets_no_work_breakdowns. The condition actually checks TpCompany.SubCodesUsageEnum.WorkTypesUsed, so the comment should name WorkTypesUsed. TpCompany is still referenced by its short name. I should check that it resolves as intended, and do the same for talvilixDataFormControl, talvilixComboBox and talvilixDataEntry.

A test should confirm the file builds and that these paths behave as before. Choosing a main code should limit the sub code list to that main code, and main codes containing quotes should be quoted correctly. Changing the sales code twice should leave a single SalesCode constraint. For the base rate, an original tValue1 of 200 over 4 units, changed to 6 units, should set tValue1 to 300.00. Original units of zero should leave tValue1 alone, and non-numeric units should give 0.00. With WorkTypesUsed set, changing tText3 should copy its value into tSubCode.